Users have no way to clear the preview pictures of Eltador materials from inside Rhino. We want a maintenance command that deletes them. The plug-in also needs Rhino to recognise its Eltador material type as a render content type, so that Rhino can create and handle those materials.

The plug-in's constructor registers its commands one after another through RegisterCommand(_serviceProvider.Resolve<...>()), followed by a platform-dependent set: the open-document command on macOS and the live link start command on Windows. OnLoad resolves ToolbarDeployment, passing the plug-in instance as the PlugIn override, and calls Deploy. Nothing here registers render content. That probably means the Eltador material type (the one with its own type id that the materials tests use) is never registered with Rhino. I'll call RenderContent.RegisterContent(this) in OnLoad before the toolbar deploy. I need the fully qualified global::Rhino.Render path because the Eltador.Rhino namespace shadows Rhino.

The delete-preview-pictures command is added through the same container resolve as the others, so it is registered on every platform. The command tests need it in their expected registered set. The toolbar test has to exclude it, because it is a maintenance command with no toolbar button. I still need to check that the generator leaves it out. The materials tests should confirm that the Eltador type resolves inside the host once the content is registered.